When a type-elements filter is asked to include base classes, it still returns only the members declared in the type itself. For a class deriving from another, members inherited from the base class should come through as well. Without them, member listings for derived types are incomplete.

Right now Declares on the type element only checks whether element.Parent == this, and its summary says outright that searchBaseClasses adds nothing yet. The reason is that base classes appear in the tree only as type references, so finding their declarations needs the resolver. So TypeElementsFilter with base classes on behaves exactly like the filter with them off. The fix is to keep the direct-parent check and, when searchBaseClasses is set, also accept an element whose parent is an ITypeElement that this type descends from. TypeElementHelper.DescendsFrom does that walk through the resolver, so I don't write a second lookup here. A null element still returns false, and a parent that is not a type element fails the cast and is rejected.

The test builds class D with C as a secondary ancestor and its own method Own, then runs the filter under caller services so the resolver is available. With base classes on, it expects C's members (_f, P, Run, Helper, Add, Nested) followed by Own. With them off, it expects just Own. That pins down both the new inclusion and the unchanged direct-only behaviour.